The generated glyph op classes declare their socket attributes with named constructor arguments such as isActive: and name:. Nearby declarations like GlyphDataPlug use positional arguments. These declarations should use the same positional form, with identical socket behaviour.

Today each setter glyph, such as GlyphAudioDistortionFilterDistortionLevel, declares two sockets with GlyphDataSocketAttribute. One is for the _refTarget component and one is for the local value. Both pass every constructor argument after the type by name: isActive, name, displayName, isParam, isVarBased and isMultipleConnectionsAllowed. Only the target socket also sets the hasPriority property. The GlyphDataPlug declarations already pass their values positionally. The named style ties every generated file to the constructor's parameter names, so a rename there would break all of them. It may also be a problem for the compiler or tooling in use, though I still need to confirm that.

I'll keep the values in the same constructor order: type, true, the socket name, the display name (or null), false, true, false. hasPriority = true stays a named property on the target socket, because it is a property, not a constructor parameter. I'm not changing the constructor itself. The same rewrite applies to the _Get variants, which spell the attribute as GlyphDataSocket. A test should confirm that reflected socket metadata (name, display name, var-based flag, priority) is the same before and after.